The work queue does not tell users which request an open job or pending task belongs to. When a job is started with request name, request ID and requestor variables, the open-jobs and pending-activities lists should show those values. Without them, entries in an inbox cannot be told apart.

A job created through TAJob can carry work-queue variables such as wqfRequestName, wqfRequestID and wqfRequestorID. ZENTAVIOWorkqueue.GetOpenJobs and GetPendingActivities are supposed to show them as RequestName, RequestID and InitiatorId, so a user can see what each entry is about. The cause still needs a look. Probably the work queue builds its rows from the platform's job and activity records and never reads these job variables, or reads them under other keys. In either case the request identity never reaches the queue entries.

I want to fill these fields in the work queue itself rather than make every caller look up job variables again. A test should log in as bisad\kellerj and create one job with all three variables set. GetOpenJobs should return exactly that job with name, ID and initiator matching. The pending activity whose JobId matches should carry the same RequestName, so jobs and tasks both get the fields.